Nested tables fail when their parent dataset is itself a nested table, meaning a nested table column inside another nested table. Reading the parent's current values while the parent is being edited or inserted breaks. Pushing a child change back to the parent also breaks, because the parent is assumed to be a plain Oracle dataset. Multi-level nested collections should load and save like single-level ones.

TOraNestedTable derives from TMemDataSet, so it is not a TOraDataSet. When the parent's record buffer must be read directly in edit or insert state, the code does `FParentDataSet as TOraDataSet` and calls GetActiveRecBuf on the result. For a parent that is another TOraNestedTable, that `as` yields null and the call throws. The two places that propagate a modification upward call Edit on DataSetField.DataSet and then hard-cast it with `(TOraDataSet)`. They fail with a cast exception when the owning dataset is a nested table. So any second-level nested table breaks both the parent-value lookup and the modified flag.

The smallest fix is to check whether the parent is a TOraNestedTable and call that class's own GetActiveRecBuf or SetModified. Otherwise the existing TOraDataSet path stays as it is. Giving both classes a common interface would be cleaner, but it would touch other types. The type check keeps the change inside this class, which already exposes both members. A parent that is neither type still ends up null on the read path, as today. A test should build a nested table inside a nested table and edit the inner rows while the outer row is in edit and in insert state. It should check that the inner table sees the uncommitted outer values, and that changes mark both the outer nested table and its DataSetField as modified.